In ColorComboBox, the dependency property field for SelectedColor is named ColorProperty, which breaks the WPF convention that the field is called <PropertyName>Property. XAML tooling, bindings and readers expect the conventional name, so the field's name should match the SelectedColor property it backs.

ColorComboBox registers its dependency property as "SelectedColor", but the static field holding it is called ColorProperty. The CLR wrapper SelectedColor reads and writes through that field. WPF tooling and developers look for a field named after the registered property, so the mismatch is confusing and probably trips up designer or binding resolution that relies on the naming convention. ZoomComboBox has the same problem: its field is SelectedSettingProperty for a property registered as "SelectedValue", so I am fixing both together.

The fix is only a rename to SelectedColorProperty, with the getter and setter updated. I am not changing the registration itself. That means RegisterAttached, the "White" default and the AffectsMeasure/AffectsArrange options all stay as they are. Other code that refers to ColorComboBox.ColorProperty still needs a look, because those references would stop compiling. A test should check that SelectedColorProperty's Name is "SelectedColor" and that the default value is still "White".